A few player-facing behaviours have no test coverage. Creating a later pony must be saved at once, so after a restart the coins and the pony list are as they were. With too few coins, confirming creation must do nothing and keep the player on the creation screen. A pony's portrait should show its death face once the pony dies. While something is dragged, the grab pointer's line should reach exactly to the dragged object's grab point. Each of these needs a check so that a regression is caught.

The pony-creation test checks that a later pony costs the creation price: it starts with the price plus 500 coins and expects 500 left and two ponies. It never checks that this is saved, and it never tries a purchase the player cannot pay for. I will extend the test rather than write a new one, because its setup already leaves the right state. After Restart and Host.Play, coins and pony count should still be (500, 2). Pressing the new-pony button and then YesButton should keep the scene on PonyCreationScene after a couple of seconds and change neither number. This relies on the creation price being above 500, which the test does not check. I also rename the test so its name states the extra promises.

In the portrait test, the dead-pony buttons are already checked, but the DeathFace object is not. I will set the pony to State.Death, run for a second so the portrait can update, and assert that DeathFace is active. I do this before the resurrect click, so the check sees the dead state.

In the dragging test, the head already follows the pointer, but nothing checks the line that GrabPointer draws. The line should span from the pointer to a point half of DraggingOffsetY along the dragged object's up vector. Its drawn length is the sprite's bounds width times the line's lossyScale.x, and I will compare that with the distance to three decimal places. Using lossyScale rather than localScale keeps the check correct if the line has scaled parents. The tests in other files get similar small additions for their own behaviours.